Cards whose power is meant to work only while their holder is the leader currently trigger that power at setup regardless of leadership. The power should take effect only when the card is the leader, so that leader-only cards behave as designed.

HasPowerEffectOnSetup gates the power on hasPower and IsUsable(). It then checks the distance windows, each only when its flag is set. One example is powerActiveOnlyUntilKmFromStart, which compares TrialController.Instance.GetKmDone() strictly below powerKmFromStart. Nothing in this method looks at leadership, so a leader-only power counts as active for any card.

I'll add the leader requirement to the same opening condition, in the form "!leaderPower || IsLeader()". That follows the flag-gated pattern the distance checks already use: with the flag unset, behaviour is unchanged, and with it set, a non-leader gets false before any distance check runs. I also need to update the summary and the inline comment so they mention the leader condition. I still need to confirm where leaderPower is set and how IsLeader() decides leadership. Tests should cover four cases. A leader-flagged card that is not the leader returns false. The same card returns true when it is the leader and inside the distance window. A leader who is outside the window still returns false. An unflagged card is unaffected.